In SongBank, the code that looks up a song's play-record file under the Data folder names its variables as if they held music notes (musicNote, musicNoteInformation). In fact they hold record files. In initializeSongBank, subDirs is declared as null and then assigned on the next line for no reason. Clean both up so the code reads clearly, with no change in behaviour.

The record lookup builds a DirectoryInfo for persistentDataPath + "/Data" and lists its files. For each file it compares the name without extension against songInfo.songProfile.hashCode. On a match it sets isRecBankExist, stores the full path in recordFilePath and songInfo.recordFilePath, then breaks. The array is called musicNote and the loop variable musicNoteInformation. Those names suggest note data, but the files are records keyed by the song hash, so anyone reading this is misled. I'll rename them to recordFiles and recordFile. Both are locals, so nothing outside this method can depend on them. In initializeSongBank, subDirs is set to null and then overwritten by Directory.GetDirectories straight away. The null start does nothing, because GetDirectories either returns an array or throws. Folding it into one declaration keeps behaviour identical.

I'm leaving the string.Compare check, the break and the path handling as they are, since this is only a readability fix. I'll check that no other use of the old names remains in the method. There's no new behaviour to test. The record lookup should still find a file whose name matches the hash, and still report none when no file matches.